The MessagePack formatters for the slot DTOs (SlotInfoResponseDto, SlotLocationDto, SlotSyncshellDto, SlotUpdateRequestDto) name their deserialize locals with long prefixes that repeat the full namespace and type, such as ______TelbeRix_API_Dto_Slot_SlotInfoResponseDto__SlotId__. Other formatters in the project already use the shorter __Member__ form. The mix makes the formatter code hard to read, review and diff. I want these locals to follow the same short naming as the rest, and the wire format and deserialization behaviour to stay exactly as they are.

Each slot formatter's Deserialize works the same way today. It calls options.Security.DepthStep, reads the map header and declares one local per member, set to its default. It then loops over the pairs: the switch is on the length of the key, followed by either a packed-integer comparison through AutomataKeyGen.GetKey or a SequenceEqual against the name span with Slice(1). The matching local is filled, or control goes to FAIL for unknown keys. After the loop it creates ____result, copies every local into it and decrements reader.Depth. The logic is fine. Only the local names are the problem. They carry the full namespace and type as a prefix, for example ______TelbeRix_API_Dto_Slot_SlotLocationDto__X__, so every line becomes very long.

That prefix adds nothing. Each local is scoped to a single Deserialize method, and each method belongs to one formatter type, so the type name never tells two variables apart. The GroupFullInfoDto formatter already uses __AutoDetectVisible__, __ExpiresAt__ and similar, so __Member__ is the convention to follow. The same pass also removes the other oddities there: ____result_Group becomes __Group__ and __ExpiresAt__IsInitialized becomes __ExpiresAt__b__. The @ escapes go from class names such as @TelbeRix and @EstablishmentNearbyRequestDtoFormatter, where none of them is a keyword.

I considered two alternatives and rejected both. One is to drop the underscores and use camelCase locals like slotId. Those could clash with the names already in these methods, such as reader, options, formatterResolver, length, stringKey and i. The wrapping double underscores rule out any collision with those and with ____result. The other is to keep the long names and only shorten the worst ones, which would leave the inconsistency I'm trying to remove.

The edge cases all concern collisions and correctness. SlotInfoResponseDto and SlotUpdateRequestDto will both use __SlotId__, __SlotName__, __SlotDescription__ and __Location__. They are in different methods, so that's fine. In SlotLocationDto the single-letter members become __X__, __Y__ and __Z__, which are still distinct. For the GroupFullInfoDto rename of ____result_Group to __Group__, I need to check that no other local in that method already has that name. Apart from the names, nothing else may change. That covers the packed constants (110266648849491UL, 7308604759880985683UL and the rest), the length cases, the Slice(1) comparisons, the ReadUInt32, ReadSingle and ReadBoolean calls, the copy into ____result after the loop and the reader.Depth-- balance. Every renamed local has to be changed in three places at once: the declaration, the assignment in the switch and the copy into ____result. Missing one will either fail to compile or leave a field stuck at its default. A compile error is the better outcome of the two.

Other formatter files in the project probably have the same long-prefix pattern. I need to look through them so the convention is applied everywhere, not just to the slot DTOs. The class-name @ removal touches nested partial classes, and partial declarations of the same type need not drop the @ consistently. C# treats @Foo and Foo as the same identifier, so it should be harmless, but I'll confirm it builds.

Tests should show that behaviour is unchanged. For each slot DTO, a round-trip should return equal values for every field, including Guid and float coordinates. A map with missing keys should give defaults: an empty Guid, null strings, 0 for ids and coordinates, and false for IsDelete. A duplicated key should keep its last value, and an unknown key should be skipped. After reading a SlotInfoResponseDto with nested Location and AssociatedSyncshell, the reader's Depth should be back where it started. For GroupFullInfoDto, one test should pin down that ExpiresAt is assigned only when its key is present.